The world inspector's elevator readouts, both the one-line summary and the detailed view, should report an elevator as moving exactly when it is heading to a target floor. They should stay in step with how elevator state now represents motion, so debugging output never disagrees with actual elevator behaviour.

Right now the inspector reads elevator.State.IsMoving in two places. One is the summary entry, which shows "moving" or "floor N" alongside the distance from the eye. The other is the detail block, which prints "floor X of Y moving yes/no". Elevator state is probably being reshaped so that motion is implied by having a pending destination, TargetFloorIndex, rather than carried as a separate flag. If so, a standalone boolean can drift out of sync or disappear, and the inspector should derive motion from the same source the elevator logic uses. I need to check that IsMoving has no other callers that depend on it.

I'll key both spots on TargetFloorIndex.HasValue, and keep the wording and CurrentFloorIndex output unchanged. One edge case needs a look: does the target get cleared on arrival? If it doesn't, an elevator resting at its target would read as moving. A test should cover three cases: an idle elevator shows "floor N" and "moving no", an elevator with a target shows "moving" and "yes", and after arrival both revert.